When the player taps the double-coin daily bonus, the day counts as claimed and the dialog closes even if the reward video never finishes. The player loses that day's reward and gets nothing. The day should advance and the dialog close only once the video is actually watched.

In DailyManager's double-coin handler, coins are granted only inside the callback passed to showVideoReward. But UtilsGame.SetIndexBounds(indexSelect + 1) and dialogManager.CloseDialog() run right after the call, outside the callback, so they happen whether or not the video completes. An unwatched ad skips a day with no coins. I will move both calls into the callback so that the coins, the index step and the dialog close all happen together. I could instead add a completion flag or a failure callback, but keeping everything in the one callback is the smallest change.

The test should reflect this. After the first X2CoinBonus click, where no coins arrive and the balance stays at 500, the index must still be 0. A normal DailyManager.Claim should then give 600. After moving the date back a day, a double claim that completes should reach 1000, with the index at 2 and the bonus dialog inactive.